The aspect-ratio stretch script uses misspelled field names for the 480x854 reference dimensions ("Orgin" instead of "Origin"). This makes the code harder to read and to search. It also stands out next to the correctly spelled originRatio. The reference-size fields should be spelled correctly, and the stretching behaviour should stay the same.

In Jstrech, the fields widthOrgin and heightOrgin hold the 480x854 portrait reference size. They are set in both Start and Refresh, and each method divides one by the other to get originRatio. The neighbouring fields widthTarget, heightTarget and originRatio are spelled correctly. The typo is only cosmetic, but it makes grepping for "origin" miss these fields. I'm renaming them to widthOrigin and heightOrigin everywhere they appear. The values stay the same, as does the float division that gives originRatio. Because the fields are private by default, the rename should not reach outside the class. Still, I want to check whether anything refers to them by name, such as reflection or a serialized field. Unity serializes only public or [SerializeField] fields, so a private rename probably loses no scene data.

I'm not removing the duplicate setup shared by Start and Refresh. That is a separate refactor, and the goal here is a pure rename. No other files change with this one, but I should check whether they use the old spelling. A test should pin down that originRatio still equals 480/854 and that scroll panels get the same x scale as before, for example about 1.334 at 768x1024.